The site tests' HTTP client can only post a page's form back as URL-encoded fields, so no test can exercise a file upload. We need to cover pages that take files: the admin settings page that uploads the company logo, and the shared uploader component when it sits inside a user control. The client needs a way to post the last page's form as multipart/form-data carrying one file, plus the usual form fields and the pressed button. Ordinary postbacks must keep working exactly as before.

The client's PostBack method currently does everything in one go. It scrapes the last page's HTML for inputs, applies the caller's overrides and the button name, finds the first form tag to work out the action URL, URL-encodes the values into a string, and calls Send. Send takes a string form body and, when it is not null, fixes the content type to application/x-www-form-urlencoded and writes the UTF-8 bytes itself. Nothing in that path can produce a multipart body, and Send's signature cannot carry one.

An upload needs the same field gathering and the same action URL, only encoded differently. So I am pulling the field collection out into FormValues, which returns the list of key/value pairs, and the form-tag lookup into FormAction. PostBack then just URL-encodes those values, and a new PostFile writes them as multipart parts followed by one file part. I considered giving PostBack an optional file argument instead. Two small public methods read better at the call sites, though, and the existing callers do not change. Send becomes byte-oriented and takes the data together with its content type. Encoding moves out to the callers, and Send only sets the method, the content type and the stream. Get passes null for both and stays a GET.

For the multipart body I build a MemoryStream with a small write helper. Each field becomes a part with a Content-Disposition header naming it. The file part adds a filename and a Content-Type, the raw bytes are copied in unchanged, and the closing boundary comes last. A fixed boundary string is fine because the test data is under our control and will not contain it. Field names and the file name are written without escaping. That holds for the ASP.NET names the tests use, which contain $ but no quotes. Field values go in as UTF-8, so Persian text survives.

This has to line up with other changes. The uploader component currently looks up its posted file by the container's ClientID. Inside a naming container the browser posts the file under the input's UniqueID, so PostedFile has to read Request.Files by the file control's UniqueID, after EnsureChildControls, and keep a reference to that control. The new tests use PostFile in two places. The settings test uploads a tiny JPEG through btnUploadLogo. It checks the success label, checks that the saved image is served back byte for byte, and checks that the print page references it. A separate test writes a throwaway page that puts the uploader inside a UserControl. It asserts that the input is named box1$box1_upIn_File and that FileSelected reports the file name and validity.

The tests should pin down several things. The URL-encoded postbacks, such as the pager's next-page event and the monthly sheet save, must still work through the refactored path. A multipart post must reach the right form action with the button treated as clicked. The file bytes must arrive intact. A file posted under a nested control's UniqueID must be seen by the component.